The helper-tip test still appends its own two LittleHelper rows to a copy of the static data. The shipped data now has real grade-1 helper tips, so the test should exercise those. It should start a grade-1 session and check that closing the first tip, which is the forced 挂机 tip shown ahead of an earlier row, brings up 妖灵 next.

Today ClosingTheHelperTipShowsTheNextDueTip calls StartSession.WithData on Data/StaticData.json. It strips the closing brace and appends a LittleHelper array with two invented grade-1 rows, 挂机 (type 1) and 妖灵 (type 2). Inside that patched data it runs StartSession.World with playerPlots.0=1601015, clicks the CloseButton under GuideAssistantGeneric(Clone), and asserts that the Title label reads 妖灵. Since the shipped data probably carries real LittleHelper rows now, appending a second array under the same key makes the test depend on which duplicate the loader keeps. It also leaves the real ordering untested: the login forces the 挂机 tip in front of an earlier row.

I'm dropping the WithData wrapper and running StartSession.World straight against the shipped data. The grade now goes in the setup string as grade=1 alongside the plot, so the player qualifies for grade-1 tips without relying on default state. The assertion stays on 妖灵 after one close, which pins down both the forced 挂机 tip being shown first and 妖灵 being the next due tip. If the shipped tip rows change, this test will need updating. I'll rewrite the comment to describe the shipped tips.